In the reflection code that builds the field/attribute structure table, the array that holds the results of GetFields is named arrProperties. It holds fields, not properties, so the name misleads readers and anyone maintaining the mapping logic. Rename it so it matches what it contains, with no change in behaviour.

Right now the method calls typ.GetFields with Instance, Public and NonPublic and stores the result in arrProperties. It uses that array's Length as upperBound and indexes it in the loop to fill StructureInformation with each FieldInfo and its TMAttDBColumnAttribute array. The comments nearby already talk about fields, so "Properties" is just a wrong name. It invites confusion with GetProperties and could lead someone to "fix" it the wrong way. I'm renaming it to arrFields, which fits the FieldInfo[] type.

The variable is local, so the rename only touches the declaration, the upperBound assignment and the fi assignment inside the loop. No other file is affected. I'm keeping the binding flags (which also return inherited public and protected fields, but not inherited private ones) and the two-column layout exactly as they are. Behaviour is unchanged, so a compile check plus whatever existing mapping tests there are should be enough. I don't need a new test just for this.